Two small spots in the GeTui push helper code are harder to read than they need to be. The group-recipient lookup result gets a redundant cast before it is stored as a DataTable. In the user-status check, the push access token sits in a variable called "result", which hides what it holds. Tidy both without changing behaviour, so the push code is easier to follow and maintain.

In the group push path, the call to GetGeTuiuserCIDsbyGroupid is followed by "as System.Data.DataTable" before the value is assigned to dtcid. That only makes sense if the method is declared to return something broader. I should confirm its return type is already DataTable. If it is, the cast does nothing: with "as", a mismatch would silently give null, which the following null check would then treat as "no recipients". Dropping it turns a future return-type change into a compile error instead of a quiet empty send. If the method actually returns object, I keep the cast.

In GetGeTuiuserstatus, "result" first holds the output of GetGeTuToken, falls back to GetAppGeTuioken when that is empty, and is then passed to GeTuiGet as the token argument. Renaming it to "token" makes that role obvious and leaves "userstatus" as the only real result. It is a local, so nothing outside the method changes. I need to check that no later line in the method still uses "result". Behaviour should be identical, so a regression check is enough: the status request still goes to baseUrl + AppID + "/user/status/" with the CID appended by GeTuiGet, using the same token, and group sends still exclude logname.